In the employees tab of the biometric back-office plugin, clicking the filter (🔍) button or the fingerprint or delete buttons in the grid doesn't work reliably. The handlers touch the grid from a background thread, which WinForms forbids. Clicking a header cell can also hit those columns. Filtering and card assignment should work from the UI, failures should show up in the log, and header clicks should do nothing.

Right now the `CellContentClick` and filter button `Click` handlers each wrap their work in `Task.Run(..., BiometricPlugin.CancelTokenSource.Token)`. So `grid_CellContentClick` and `UpdateRowsVisibility` run on a thread-pool thread, yet they read `_grid.Rows`, change row visibility and call `UnlockTab()`, all of which are UI control work. With `CheckForIllegalCrossThreadCalls` on, that throws. In `UpdateRowsVisibility` the catch is an empty `catch (Exception)`, so the failure is silently swallowed and the filter just appears not to work. I'll hook both handlers up directly so they run on the UI thread, the same way the refresh button already calls `FillGrid()` directly. Any slow parts inside them would need their own async handling, which I still need to check, but marshalling every control access through `Invoke` is a heavier way to reach the same result. I'll also log the caught exception through `NLogger.Log.Error` with a `[EmployeeTabControl:UpdateRowsVisibility]` prefix, so later failures can be seen.

Separately, `grid_CellContentClick` only checks the column index. A header click gives a `RowIndex` of -1, and `_grid.Rows[-1]` would throw, so the condition also needs `e.RowIndex >= 0`.

A test should turn on `CheckForIllegalCrossThreadCalls`, type into the filter box, invoke the 🔍 button's click, and wait for the grid to show the matching employee. It should then click `FPBtn` on row 0 and wait until the user's `AuthCard` is set and the slip appears in the row's Card cell.